New grid and lookup form code in App.Grids needs to suspend and resume layout, reach a control's Controls collection, add child controls, and set AutoScroll and Margin through the small static helper classes the namespace already uses. Those helpers offer only some of the entry-point names the new code calls, so the new code does not compile. The helpers need to support those names, with each one behaving exactly like the existing entry points.

LayoutSuspender and LayoutResumer offer Run and Apply, each making one SuspendLayout or ResumeLayout call on the control. GradientHolder offers only Run, which returns control.Controls. ControlAddSetter offers only Apply, which calls controls.Add. ServiceHolder76 offers only Apply to set AutoScroll on a ScrollableControl, and InstanceHolder0932 offers only Apply to set Margin. The new layout and editor helper files and their designer-style callers call these wrappers through whichever name they use. That is Call or Invoke, and Apply for GradientHolder. Those overloads do not exist yet, so I am adding them.

I could instead change every caller to the names that already exist. But the new files already pair Call/Invoke/Apply variants with identical bodies, for example Nave, Keystone and ServiceHolder109. Adding matching one-line overloads here fits that pattern and leaves existing callers untouched. Each new method must be a straight copy of its sibling's body, so a suspend through one name and a resume through another still pair up correctly. I still need to check whether the new callers use any other missing names. A test only needs to confirm that the new files build and that each alias has the same effect as the original: layout suspended and resumed, the child added, AutoScroll and Margin set.